The app gives users no way to choose which push notification topics they receive, no way to reach About or the store page, and no way to scan a partner QR code. Users need "Einstellungen" and "QR-Code scannen" entries in the side menu. The existing menu tests must reflect the new menu.

The boot test waits until menu.MenuItems.Count equals 15, then checks that item 1 is "Gastronomie". A second test waits for the same count plus the HomePage before opening "Suche" by title. I am adding two menu entries: "Einstellungen", which opens the settings page with the push-topic switches, About and the store link, and "QR-Code scannen", which opens the scanner. With them the menu holds 17 items. The old condition would never be met, so Ui.Eventually would time out. Both waits have to change to 17.

I keep the "Gastronomie" check at index 1. That means the new entries need to go after it, and I still need to check where the menu builder puts them. Waiting for an exact count is stricter than waiting for single titles, but it still catches a menu that is only half loaded. The new settings and scanner tests look their entries up by title, so they don't depend on position. Those tests should pin down that topic switches subscribe at once, are persisted and are reapplied at launch. They should also cover the About version and the store URL, and show that the scanner opens partner links and alerts for anything else.